On Linux under Mono, clicking a link in the access card or asking to open the archive's folder from the main form does nothing, or fails. Both actions should open the link in the desktop browser and the folder in the file manager on Unix as they already do on Windows.

Today both call sites build a ProcessStartInfo around the bare target, either the folder from Path.GetDirectoryName(archivePath) or uri.AbsoluteUri, with UseShellExecute set to true. On Windows that goes through the shell and opens correctly. Mono 6.8 never hands a URL or folder on to xdg-open, so on Unix nothing useful opens. I want one helper beside the other Mono shims in this compat class. On Unix, which I detect by Path.DirectorySeparatorChar being '/', it starts xdg-open directly with UseShellExecute false. Elsewhere it keeps the current shell-execute form, so Windows behaviour stays the same.

Because ProcessStartInfo takes a single Arguments string, I quote the target and escape embedded double quotes, so paths containing spaces or quotes reach xdg-open as one argument. The main form already catches Win32Exception, which probably also covers a missing xdg-open. The access card call still needs a check of what happens there. A test should pin down the file name and the quoted Arguments for a path with spaces and a quote.